FinishScpAsync can throw a NullReferenceException when it writes its log messages, because the SCP identity located for the id sometimes has no current action. A diagnostic log line should never crash the completion path. The log should still be written and the method should carry on.

FinishScpAsync looks up the identity for scpId in scpIdList. It then logs the completion message by reading scpIdent.CurrentAction.Kind directly. It reads it the same way again when a pending action has been promoted to current. If CurrentAction is null at either point, building the interpolated string throws before LogMsg is called. The first case means the rest of the completion logic is skipped. The second case is probably reachable too, depending on how pending actions get promoted. The simplest fix that keeps the log lines is a null-conditional access on CurrentAction in both messages. The message then just shows an empty kind instead of throwing.

I am not adding an early return or a guard around the logic. The null only affects the text of the message, and I don't want to change how pending actions are started. Locate returning null would be a separate problem, and I leave that alone. A test should call FinishScpAsync for an identity whose CurrentAction is null. It should check that no exception is thrown and that a pending action is still started.